On Mono (Linux), nothing the board sends ever shows up in the terminal window, though typed keys still reach the board. Received serial data should appear on Mono just as it does on Windows. Until it does, the terminal is one-way there and useless for talking to a board.

Incoming data reaches the screen only through SP_DataReceived. It builds the text and Invokes RspTerminal. Under Mono the SerialPort never raises DataReceived, so bytes pile up in SP and nothing is shown. I don't want to duplicate the receive path. Instead, a WinForms timer, enabled only when Type.GetType("Mono.Runtime") is found, checks SP.IsOpen and SP.BytesToRead on each tick. When data is waiting, it calls SP_DataReceived itself, passing Nothing for the event args. That handler probably ignores them, but I need to confirm it. It calls Invoke from the UI thread, which should just run synchronously. On Windows the timer stays off, so there is no double reading.

If a USB adapter is pulled, BytesToRead can throw an IOException. I catch it and close SP, leaving the reopen-on-next-key logic in TxData to recover. The timer component itself has to be declared in the designer file. Tests over a socat pty pair should pin down three things: received text appears, a vanished port ends up closed, and the next key reopens it.